Six Cube, Dimension and member dialogs fill their connection dropdown with identical copy-pasted logic. Each picks the last connection chosen, else the default, else the first. Any fix or tweak to this behaviour has to be made six times and can drift. Share one implementation instead.

Each dialog's OnFormLoad reads the last chosen name from Globals.ThisAddIn.DialogCache.GetLastSelectedInsertFormDatabase() and adds every entry of _connections to connectionComboBox. It selects an entry whose Name matches that name, or, while nothing is selected yet, one marked Default. If nothing is selected at the end and the list is not empty, it falls back to index 0. A last-used match replaces an earlier default, but a later default never replaces a match. I want to keep that precedence exactly. So I move the body unchanged into a static helper in the utilities class that already holds the connection check. It takes the ComboBox and the Connections, which means adding a System.Windows.Forms using there.

Each OnFormLoad becomes a single call. Every dialog passes its own connectionComboBox, so a parameter is better than a base-class field. A test should pin down these cases: a last-used match wins over a default listed earlier; the default is chosen when there is no match; the first item is chosen when there is neither; an empty list stays unselected.